The scene-building and program classes carry XML doc-comment blocks that read oddly in plain console code, and the prefab section list is built with a wordy loop. The wanted outcome is lighter comments and more compact, readable code, with identical scene content.

Scenes and Program open with triple-slash summary blocks, and Program.Command has one too. They only describe what each piece does, so plain line comments say the same thing with less noise. In Program I drop the summary on Command entirely, since its name and body already explain it. In Scenes, the prefab setup creates an empty List of Transform and then loops over s_Sections, deconstructing each tuple into name, endY and rows and adding the result of AddSection under prefabs.

I replace that loop with a single Select over s_Sections that calls AddSection with the tuple's named fields, followed by ToList. This needs a using for System.Linq. Select runs in sequence order, so the sections come out in the same order as before. Because of ToList, every AddSection call still runs at that point, before Start Section and the car are made. Anything that creates objects as a side effect depends on that timing, so I avoid a lazy enumerable. A test should check that the section list still has the same count, order and names.